When a user is updated, the incoming Available value is only saved if the update also includes a card. Updates without a card silently leave the stored availability unchanged. Availability should be saved on every update, whether or not a card is supplied.

In the update path, after finding existingUser, the code copies fields from the incoming user: BirthDate if it has a value, then CapS. The assignment of Available sits inside the block that runs only when user.Card is not null, next to the card field copies. So a request that changes availability but sends no card is accepted, yet Available keeps its old value. Availability belongs to the user, not the card, so it should not depend on the card being present.

The fix is to move the Available assignment out of the card block and put it right after CapS, among the other plain field copies. I leave the card-copy logic as it is. A test should update a user with no card and a changed Available and check the stored value changes. It should also check that updating with a card still sets both Available and the card fields. Other update paths may have the same pattern and probably need a look.